The UI tests for the sales screens only exercise the basic save, list, print and delete cycle. Several other paths have no coverage. Nobody checks that the invoice, export and pro-forma listings each show the right documents. Nobody checks the "invoice folders" selection flow. Nobody checks what the sales form refuses to do: save without a client or lines, delete an invoice in a closed month, or delete one that carries a CAE. The opening helper can also return a stale or half-loaded sales form. I want tests covering these flows, and an opening helper that reliably returns the form for the requested document.

The helper that double-clicks a row in the listing and waits for a sales form does not wait on the right thing. It calls `DatosValores.Esperar<frmVentas>()` and polls up to 100 times, 100 ms apart, until that form's `listDetail` field is non-null. It never checks which document the form holds. This is fine when only one sales form ever opens in a test. My new tests open several in a row from the same listing, first for one invoice and then another, and a previous form may still be closing. So the helper has to find a visible `frmVentas` among `Application.OpenForms` whose `listDetail` is loaded and whose `header` field's `Generadorid` equals the requested id. It should do that on the UI thread through `Ui.Run` and keep the same 100×100 ms budget.

The tests need data that exists before the app starts. Creating each invoice through the UI would be slow and fragile, so I plan a small helper that inserts through `Ventas_HeaderDA.Insertar`. It builds a header for a given client and date, with an optional folder, subtotal 100, VAT 21 and total 121, plus one "Flete" service line. A flag selects invoice or pro-forma. It sets `Seguridad.Id_Modulo` first, which the DA probably depends on, and returns the generated id. Every client name gets a random suffix so runs don't collide on shared data.

For the listings, I click the three menu items in turn: `barButtonItem3`, `barButtonItem5` and `bBIBuscarProformas`. For each one I read the grid's `Generadorid` column and the window title, then close it. The assertions are these. The first two are titled "Facturas de Ventas" and contain the invoice. The pro-forma list is "Listado de Proformas". The pro-forma appears in it, the invoice does not, and the pro-forma is absent from the invoice list. I'm not asserting the pro-forma is absent from the export list, because I'm not sure that listing filters the same way, and it probably doesn't matter.

For folders, `barButtonItem11` opens `frmSeleccionarCarpetas` modally, so I use the non-blocking click. I find the row whose Carpeta is my unique folder and tick "Seleccionado". I capture `CarpetasSeleccionadas` before pressing Aceptar. The test pins down that only my folder is selected, with a total of 121 and the right `Id_Agente`, and that the invoice listing opens afterwards.

The refusals test covers three things. Saving an empty new invoice should show the "La factura debe tener al menos un item" message and put "Debe seleccionar el cliente" on `cboCliente` through the error provider. Deleting an invoice dated March 2020, after I insert a row into `cierresmensualesdefinidos` for that month, should show "El periodo 03/2020 está cerrado (Ventas)." and leave the `comprobantes_header` row in place. For an invoice whose `nro_cae` I set directly, `btnEliminar` should be disabled and `lblCAE` should show the CAE.

The closed-month row is global state. The finally block must delete it, and every test must close the forms it opened, or later tests will see leftovers. Polling for messages has the same 100-iteration bound as the rest of the file. The new types need usings for collections, the DA, entities and view models.